The game result screen no longer builds against the current stage-type list: it still branches on stage types the game has dropped (force attack, story portal, story event, class change, arena, skill training). Those branches need to go so the project compiles, while retry and next-stage keep working for the stage types that remain (normal, raid, world boss). Also, a result handler that has not been given a result type currently counts as a loss. It should start with no result instead, so an unset handler never looks like a real defeat.

There are two switches on `stageInfo.STAGE_TYPE`. The retry switch sends `E_UI_GAME_RETRY` to `StateManager` for force attack, raid, story portal and story event. For normal it changes state to the world map with `STAGE_TEMPLATE` and `true`. World boss has its own case. The next-stage switch changes to the world map for normal and sends `E_UI_GAME_BACK` with `bIsLast = true` for world boss. Every other listed case, including `default`, only breaks.

The cause is probably that `eStageTemplateTypeData` no longer has the six stage types named in the task. That would be the same cleanup that, in other files, renames `MAIN_OPEN_SKILL` to `OPEN_SKILL` and folds the scattered packet-success constants into `ePacketResult.PACKET_RESULT_SUCCESSED`. I still need to check the enum to be sure. If those values are gone, any `case` that names them fails to compile, so the cases have to be deleted. I won't keep them by casting integers. That would hide dead stage types behind magic numbers.

In the retry switch, raid's case stays and keeps its `E_UI_GAME_RETRY` notification. In the next-stage switch, deleting the empty cases changes nothing, because `default` also just breaks. In the retry switch it is different. If some stale value could still reach the switch, from old save data or a table row, it would now go to whatever the retry `default` does instead of a retry. I should check that `default` and confirm that the stage tables no longer carry those types.

Changing the `m_ResultType` default from `E_GAME_RESULT_TYPE_LOSE` to `E_GAME_RESULT_TYPE_NONE` only affects components whose prefab or scene does not serialize an override. Serialized values stay as they are, so I need to check which prefabs relied on the implicit loss. Every reader of `m_ResultType` in this class and its subclasses, and probably `UI_GameResult_Base_EventHandler`, also has to handle NONE without falling into the lose path or an unhandled branch. Beyond this file, the rest of the build has to compile against the renamed enums. The other handlers are moving to `PACKET_RESULT_SUCCESSED`, and any remaining reference to the removed stage types elsewhere needs the same treatment.

A test should pin down the routing that remains. A raid retry still notifies `E_UI_GAME_RETRY`. A normal retry changes to the world map with the same stage and `true`. A world boss next-stage sends `E_UI_GAME_BACK` with `bIsLast` true. A normal next-stage changes to the world map with the next stage info. A freshly added handler with no serialized override should report NONE, and the screen should not show a loss for it.